Across the game scripts, the same few shared services are reached under several different names. The stage manager appears as `grn`, `instance` or `GetInstance()`. Particle spawning goes through `ࠤ`, `Spawner` or `InstantiateParticle`. Player damage goes through `ApplyDamage` or an unreadable long identifier, and the player's invulnerability flag has an unclear name. This makes the wave, firewall and clear-condition code hard to read and easy to get wrong. I want one consistent way to reach each of these: `GameStageManager.Instance`, `GameParticleManager.Instance.Spawn`, `OnDamage` on the player, and a readable immortality flag. Gameplay behaviour must not change.

The wave manager uses the inconsistent names in several places. When the stage's elapsed time reaches `Fury_Time/1000`, it calls into the stage manager through `grn`. The box-monster setup checks `grq` through `grn` too. The firewall routine spawns its ready and impact effects with `ࠤ`. It then checks the player's `gmg` flag and applies `Firewall_Damage` through an opaque long-named method. None of these names tell a reader what they do. Other scripts reach the same objects as `instance`, `GetInstance()`, `Spawner`, `InstantiateParticle` or `ApplyDamage`, so there is no single convention to follow.

I'm settling on `Instance` for singletons, `Spawn` for particles, `OnDamage` for player damage and `imortal` for the invulnerability check. These are the names the rest of the project is being moved to, so this file should match rather than keep its own aliases. Adding forwarding wrappers would keep both spellings alive and would not fix readability. Other members here, such as `cyr`, `ࡍ`, `ࠒ` and `cxd`, still have unclear names. I'm leaving them alone for now to keep this change to the shared accessors.

The behaviour has to stay identical. `Spawn` must accept both the three-argument form with a rotation, used for the ready effect, and the two-argument position-only form, used for the impact effect. The firewall still measures only horizontal distance, and it still damages the player once per pillar within `Firewall_Radius` while `imortal` is false, so overlapping pillars keep stacking. The box-monster branch still depends on whether `grq` is null and, when it is not, on `grq.ࡍ(Info.ID)`. The declarations in `GameStageManager`, `GameParticleManager` and `PlayerActor` need to expose exactly these names. I still need to check each of those classes, and every other caller of the old names, so that nothing is left referencing a removed member.

A test should confirm the project compiles with no remaining references to the old names. It should also confirm that a firewall volley deals one hit per pillar within radius and none while the player is immortal. Finally, it should confirm that the fury trigger still fires at the same stage time.